The shape-building code picks each shape's origin point by switching on the shape justification value, but every switch uses the bare numbers 0 through 8. A reader cannot tell which number means top-left, centroid or bottom-right without looking up the justification ordering elsewhere. This makes the origin-point tables hard to review and easy to get wrong when a shape is added or changed. The switches should name each justification position explicitly, so the mapping from position to origin point reads plainly. Behaviour must stay exactly the same for every shape and every justification value.

Each shape section in this file builds a set of points, pt1 up to pt25 depending on the shape, and then switches on shapeJustification to choose one as originPoint. There are nine such switches. All of them use integer case labels 0 to 8, and the reader has to assume what each number means. Some mappings are regular, such as pt16 through pt24 in order, but others jump: in two blocks 0 maps to pt8 and 1 maps to pt10 or pt12. With plain numbers, you cannot check whether those jumps match the intended positions without outside knowledge.

The project probably already has an eJustification enumeration whose members are TopLeft, TopCenter, TopRight, CenterLeft, Centroid, CenterRight, BottomLeft, BottomCenter and BottomRight. Its ordering is probably what the literals 0 to 8 were meant to encode. I need to confirm that its underlying values really are 0 through 8 in that order. This whole change only holds if (int)eJustification.TopLeft equals 0, and so on up to BottomRight equal to 8. If the enum had explicit values or a different order, swapping in the names would quietly change which point becomes the origin.

I will keep switching on the integer and cast each enum member to int in the case labels. I will not change the switched expression to the enum type. shapeJustification is probably an int that comes from stored or serialized data, and changing its type, or casting it at each switch, would spread the change beyond these labels. Casting an enum member gives a compile-time constant, so the labels remain valid. If two names ever shared a value, the compiler would reject the duplicate case, which is a useful check. The block bodies, the break statements, and whatever follows each switch stay untouched.

I am deliberately keeping every mapping exactly as it is, including the irregular ones like pt8 for TopLeft followed by pt10 for TopCenter. This is a readability change, not a geometry change. With names in place, those irregular blocks become much easier to review on their own later. The comment about shapes drawn from (0,0,0) needing no offset also stays, since that logic is unaffected.

Since no other code file changes, the enum has to be reachable from this namespace already. I should check that it is in scope under CORE, or that a using directive covers it. I will also search for other switches or comparisons on shapeJustification with bare numbers elsewhere in the file or project. Those are candidates for the same treatment, though they are outside what I am touching here. Any value outside 0 to 8 still matches no case label, exactly as before.

A test should pin down that, for each shape type and each of the nine justification values, the computed origin point is identical before and after. A table-driven check comparing originPoint across all shapes and all nine values would cover this. A separate assertion that each eJustification member casts to its expected integer, TopLeft to 0 through BottomRight to 8, guards against someone later reordering the enum and silently shifting every origin.